When a skinned window is dragged and released over a screen side or the top, it should snap into that zone and the snap preview should disappear. It should also remember the size it had before snapping, so the next drag can bring that size back.

The end-of-drag path already calls SnapWindow with the window and the result of TestSnap(). Nothing yet takes a TopLevelWindow and a SnapType and applies the result. I'll add that as a static overload. It hides SnappedPreview in every case, because the preview belongs to the drag that just ended, even when TestSnap finds no zone. For any type other than SnapType.None, it stores a SnapInfo holding the window and its current Bounds.Size in SnappedWindows. Then it sets Bounds to GetSnapRectangle(Type).

The order matters. Bounds reads the live rectangle through GetWindowRect, so the restore size has to be captured before the setter moves the window with SetWindowPos. Only the size is kept, not the position, because the drag itself decides where the window ends up. If a window is snapped twice, it could get a second entry. I still need to check whether the drag-start code removes an entry once it restores the size. Tests should check three things. After a snap, the window's bounds match GetSnapRectangle. The recorded size is the size before the snap. With None, the bounds and the list stay unchanged but the preview is hidden.